Path lookup cannot reach the second or later scene root that shares a name: NAME[2] only works for children, and for roots it finds nothing. Tests that spawn several same-named objects, such as two brick pieces, need to address each one by path.

Right now FindPath checks each root against the first path segment with Matches. Any root whose index comes out above 1 is skipped outright, so "Bricks(Clone)[2]" can never resolve when the clones sit at the root. Child lookups already support NAME[N] through Child, so roots are the odd case. The fix is to count matching roots as I walk Roots() and accept a root only when its running count equals the requested index. The counter advances only when the index is above 1. The existing plain-name path, where the first matching root whose remaining path resolves wins, stays exactly as it is. If the N-th root's sub-path fails, later same-named roots overshoot the count and are skipped, which is what I want. I also update the doc comment to say the index applies to roots as well.

To exercise this, the depot shop test should pick up two bricks and touch both. It then moves the second one off the lot with "Bricks(Clone)[2]". It should assert that only the first still counts as in-store and that exactly one ON_MAP product is marked inStore. After the first piece leaves too, it should check that nothing is in store and the rental forklift is unavailable.